The main window code no longer builds against the current connection-session API. The status constructor parameter and several other argument names, modifiers and enum members have been renamed. The window should compile again with the same behaviour: the same footer statuses on model-view errors and while model info is read, and the same parameter-view creation on the UI thread.

Right now HandleModelViewError and the model-info refresh build ConnectionSessionStatus with the named argument fullReadLock. The constructor now calls that parameter uiLockedByFullRead, so both calls fail to compile. The fix is a rename of the named argument only. The values stay the same: busy false with 0 percent for the error, and busy true with 0 percent for the temporary "reading model info" footer, which restoreStatus puts back afterwards. I keep the arguments named rather than positional, so a later reorder of the constructor cannot quietly swap the booleans.

EnsureParameterViewInstance marshals to the UI thread with Invoke and a lambda that returns a tuple of the view and its availability. That lambda probably binds poorly, or ambiguously, to the Invoke overloads available here. I wrap it in an explicit Func of the named tuple and cast the result, which pins the types without changing what runs. The out variable and ioAvailable stay as they are. Sibling files need matching updates: renamed feed constructor arguments, out instead of ref, Volatile.Read with ref, and TransportKind.Offline. A build, plus a quick check that the footer statuses and the parameter-view creation still behave, is the test.